In the monitor view models, the per-battery statistics refresh code uses local variable names that don't say what they hold. The battery count read from the settings map is called `konfProg`, and each battery's statistics data is called `stst_tmr`. This makes the refresh logic hard to follow and easy to misread. The variables should be renamed to describe their contents, with no change in behaviour.

The refresh code reads the setting at `BFSW_SETID_NA` through `GetUstObj`, returns false if it is null, and casts it to int as `akb_count`. If `AkbStatics` has to be rebuilt because the count changed, it adds a new `AkbStatistic_Model` for each battery index. Otherwise it calls `SetParamStatistic` on the existing items. Each one gets its data from `GetStatistic(i)`. The comment already says this setting holds the number of batteries, but `konfProg` suggests a configuration or program value, and `stst_tmr` hints at a timer. Anyone reading the code has to hold the real meaning in their head. I'll rename them to `akbCountObj` and `statBytes`. The `Obj` suffix keeps it clear that the value is still the boxed object before the cast, which separates it from `akb_count`. I'm not touching the null check, the unboxing cast, the loop bounds or the rebuild-versus-update branch.

The sibling view model for the equalisation statistics (`GetViravnivanieStatistic`, `AkbViravnStatistic_Model`) has the same pattern and the same poor names. It gets the matching renames so the two read alike. I'm also renaming the flags array from `GetDOS` from `soVComms` to `dos` in a related monitor view model. These renames are all local, so nothing outside these methods should be affected, but I'll still check that the project builds. A test only needs to confirm behaviour is unchanged: a null count setting still returns false, and the list is rebuilt or updated as before.